The compatibility check between two feature structures misses contradictions. When a node is shared inside the first structure and reached along two paths, it is compared only against the first node it meets in the second structure. A clash on the other path goes unreported. Each pairing with a different node on the second side should be checked.

Right now `CompatibilityOp` keeps `_visited` as a set of first-side nodes only. `CheckNodes` bails out as soon as `fst` has been seen before, whatever `snd` it is paired with. The code says so itself: a node shared in `fst` is compared once even when it is reached against different `snd` nodes. In a reentrant structure, the second path through a shared `fst` node can meet a different `snd` node whose values conflict. That pairing is silently skipped, so the contradiction list comes out incomplete.

The fix is to make the visited key the pair rather than `fst` alone. I map each `fst` node to a set of the `snd` nodes it has already been compared with. The early exit fires only when this exact pair recurs. The partner sets use `ReferenceEqualityComparer.Instance`, so nodes are matched by identity, not by any value equality. Marking still happens after the children are walked, as before. Because the field's type changes, the constructor's initialisation of `_visited` must change with it. I also want to check how the outer dictionary compares its keys.

A test should build an `fst` with one node reached by two labels, and an `snd` with distinct nodes under those labels, where only the second conflicts. The check must report that contradiction. A second test should reach the same pair twice and expect the contradiction to be reported only once.